In GetOnboardingStatus, the local variables that collect the candidate e-Factura folders have names that don't say which SAGA product each one belongs to. Names like hc1Path, hc2Path, hcKeyPath and opKeyPath make it hard to see which entry is the SAGA C default folder, which is the SAGA PS default folder, and which comes from the SAGASLC or SAGAPS registry key. Please rename them so each name points to its product and source. Behaviour must stay exactly the same.

The method builds a HashSet of upper-cased, trailing-backslash-trimmed folder paths. Two entries are fixed defaults: C:\SAGA C.3.0\e-Factura\ and C:\SAGA PS.3.0\e-Factura\. Two more are read from the CaleEFacturi value under HKEY_CURRENT_USER\Software\SAGA\SAGASLC and HKEY_CURRENT_USER\Software\SAGA\SAGAPS, and each is added only when it is not null or whitespace. The set removes duplicates, so a registry path that matches a fixed default appears once. The variable names hc1Path, hc2Path, hcKeyPath and opKeyPath are unclear. Nothing in them ties a variable to SAGA C, SAGA PS, SAGASLC or SAGAPS, so a reader has to compare the string literals to know which is which.

I'll name each variable after the literal it holds: sagaCPath and sagaPsPath for the fixed folders, and sagaSlcKeyPath and sagaPsKeyPath for the registry lookups. The Key suffix keeps the registry-derived values apart from the hard-coded defaults. I'll leave the paths, registry keys, value name, normalisation and whitespace checks untouched, so the set's contents, and whatever fills validPaths afterwards, stay the same.

These are locals, so the rename stays inside this method and nothing else in the project should need to change, though a quick search is worth doing in case a log message or comment mentions the old names. No new test is needed. Any existing test of the onboarding status should still pass, and a check that the two fixed folders are always in the candidate set would cover this part.